The combobox helpers that build lists of codes with display text (print types, certificate actions, transport statuses, fuel types, deposit types and similar) all get their labels from the message manager through its old lookup method. The message manager's lookup entry point is being renamed, so every caller must move to the new name. The print-type list, and every other list like it, should keep returning exactly the same entries, order and translated labels. Users must see no difference in any dropdown.

The print-type method builds a fixed list of six ItemCombobox entries: HDGTGT, HDBHANG, HDBTSCONG, HDBHDTQGIA, HDKHAC and CTU. Each label comes from ftsmain.MsgManager.GetMessage with a key made by joining "PRINTS_TYPE_" and the code from PrintsTypeList. The same pattern shows up in many other business classes across ShareBusiness, TransportBusiness and HRMBusiness. Some pass fixed keys such as "REGISTRY_CERT_ADD" or "EINV_FORM_YES". Others pass a key taken from BusinessResource.Resource.ResourceManager.GetString. The need is to move all of these callers to the message manager's renamed lookup, Localize, so they keep compiling and resolving text once the old name stops being the main entry point.

I'm doing a plain rename at each call site and nothing more. The key construction, argument order, list order and trailing comma layout all stay exactly as they are. I considered a shared helper for the "prefix + code" pattern, but it would change more than this task needs, and the callers differ too much: some use prefixes, some fixed keys, some resource lookups. Localize probably takes the same single string key and returns display text, as GetMessage did. I'll check its signature and fallback for missing keys before relying on that. If GetMessage stays as an alias, callers I miss would still work, so I'll search the whole solution for remaining uses either way.

The edge case is missing translations. Whatever Localize returns for an unknown key, probably the key itself, should match the old behaviour, or some dropdowns will quietly show different text. A test should call the print-type list builder with a message manager that has known entries. It should then assert the six codes, their order, and that each label is the translated "PRINTS_TYPE_" text for its code.